Several helpers in Module1 use generic local names like num, num2 and num3 that say nothing about what the values hold. Affected are the variant copy helper, the aligned allocation path, the string suffix clamp and the help keyword lookup. Reading the allocation code is especially hard: the requested size, the padded size and the raw block address all look alike, and that makes the alignment logic easy to misread. I want these locals renamed to describe their roles, with behavior left exactly as it is.

Right now VariantCopyConstruct stores the result of VariantCopy in num and passes it to _com_issue_error when it is negative. That value is an HRESULT, so hr is the name anyone reading COM code expects. In StringClampSuffixSize, num is the length field at offset 16 minus _Off. That is what is left after the offset, so remaining fits. FindHelpKeyword uses num as a plain loop index over the count at the start of h, and i makes that obvious.

The allocation branch needs the most care. num is _Count * _Sz, which is the requested size. num2 is that plus 35, and it is used both for the wrap check and as the argument to @new, so it becomes paddedSize. num3 is the pointer returned from @new, cast to uint. It is rounded up with (x + 35) & 4294967264u and also written to the word at p - 4, so rawBlock describes it. The existing comment already talks about the "raw block" and the stored raw pointer, so these names line up with it. The one comment line that says "no larger than num" has to change to say size, or it will point at a name that no longer exists.

I'm only renaming. I could also turn 4294967264u into hex or a named mask, or clean up the casts, but any of that would mix a semantic change into a readability pass. The comment already explains the 32-byte rounding. The names that are not locals stay untouched: parameters, helpers like dhk, the 4096u threshold, the 35u pad, and the offsets 4 and 16.

Edge cases only matter in the sense that the renames must not change them. The wrap check has to stay paddedSize <= size, and rawBlock is still compared against 0u before use. Every read and write of each variable has to map one to one. In the allocation code that means the wrap check, the @new argument, the rounding and the store below p. The else branch also calls @new(num), so it has to become @new(size). I'll also check that hr, size, remaining, paddedSize, rawBlock and i don't shadow anything already in those scopes. If they did, the compile would fail, or worse, the code would silently bind to a different variable.

Because behavior should not change, the existing tests are what should cover this. They should check that allocations at or above 4096 bytes return 32-byte aligned pointers with the raw address stored just below. They should check that smaller sizes go through plain @new, and that StringClampSuffixSize returns the smaller of _Size and the remaining length. Keyword lookup should still find a match by key, and a failing VariantCopy should still reach _com_issue_error.